The local variable holding Camera.main.ScreenToWorldPoint(Vector3.zero) is named as if it were the camera's top-left corner, but screen origin is the bottom-left. The misleading name appears across the movers and the game controller and should describe the actual point, so future readers don't misuse it.

In SetStartPosAndEndPos, BarMove takes Camera.main.ScreenToWorldPoint(Vector3.zero) and uses its x to work out where a bar starts and ends. Negating that x gives the right edge, so startPos is the right edge plus half the sprite width plus 0.5, and endPos is the left edge minus half the width minus 1. The variable is called leftUpCamera, but in Unity screen space (0,0) is the bottom-left of the screen. Only x is read here, so the behaviour is correct. Still, the name invites someone to use its y as the top of the screen later, which would put things at the bottom.

I will rename it to leftBottomCamera and leave the arithmetic and the offsets exactly as they are. CloudMove, BackgroundMove and GameController's checkPoint setup use the same misleading local, so I rename it in each of them too to keep the code consistent. This is a pure rename with no behaviour change, so a test only needs to confirm that start and end positions come out the same as before.